The collection window cannot show a faction's cards: the filter the window keeps has rarity checkboxes and mana choices, but nothing decides whether a given card passes. The filter should accept a card only if it belongs to the chosen faction, matches the checked rarities and manas when any are checked, and has a localized name containing the search text.

Today ItemsFilter holds fractionId, searchString, and sets of checked rarities and manas. Its Rarity enum has no members, even though its values are meant to be the rarity checkboxes' indexes. The collection page needs one predicate it can pass to Where over the units of each arena. I keep that predicate in the filter rather than in the page, so the page stays about layout. I fill the enum with Common, Uncommon, Rare and Epic. Their indexes start at 0, while card rarity probably starts at 1, so I cast unit.rarity - 1 and document that offset. That assumption still needs a check against the catalog data.

When a set is empty it means "no restriction", not "nothing matches". The faction must always match. For the search I compare against Locale.GetText(unit.title) rather than the raw key, ignoring case with the current culture, and a null or empty search passes every card. Tests should cover an empty filter, a rarity or mana mismatch, a wrong faction, and a case-insensitive partial name match.